The log-gamma function keeps a one-entry cache of its last argument and result in static fields. When several threads call it at once, a caller can get the result cached for a different argument. Concurrent callers need correct results every time.

Right now the log-gamma routine compares x with the static logGammaCache_x and returns logGammaCache_res if they match. After computing, it writes both fields one after the other. With no synchronization, one thread can see logGammaCache_x already updated while logGammaCache_res still holds the previous result, and it returns the wrong value. The x/result pair has to be read and written as a unit. I'll add a private static readonly lock object and take it around both the check-and-return and the two-field write. The computation itself stays outside the lock, so threads with different arguments don't serialize the whole calculation. Making the cache thread-local would also work, but a plain lock changes the existing design the least.

One edge case: logGammaCache_x defaults to 0.0, so a first call with x == 0 would match it and return the default result of 0 without ever computing. I'll initialize logGammaCache_x to Double.NaN. NaN never equals anything, so the first call always computes. A test should call the function in parallel with alternating arguments and check every result against a single-threaded reference. A separate test should check that a first call with x = 0 goes through the computation, whatever path that takes, and does not return the default 0.